The pre-authorization flow in the FHIR package service is hard to read because of inconsistent and misspelled local names. One local holds the Coverage Eligibility Response resource but is named as if it were the bundle entry. "Eligibility" is misspelled in one variable. The pre-auth request bundle is cased differently from the JSON built from it. The private helper that saves the pre-auth response starts with a lowercase letter, against C# method naming conventions. I want these names corrected and made consistent so the code is easier to search and review. Behaviour must not change at all.

Right now the pre-auth method reads `EligibilityResponseEntry?.Resource`, casts it to `CoverageEligibilityResponse`, and stores the result in `eligibilityResponseEntry`. That name makes the cast value look like the entry. The first identifier's System and Value are then copied into `coverageElegibilitySystem` and `coverageEligibilityValue`. So the two values that always travel together are spelled two different ways. Both go into `AddEligibilityResponseExtension` and later into `saveBundleFromPreAuthResponse`. The request bundle comes back from `CreatePreAuthRequestBundle` as `preauthRequestBundle`, and the serialized form is `preAuthRequestBundleJson`, so the casing differs between the two.

This is purely a naming problem. Nothing computes the wrong result. The cost is for readers: searching for "Eligibility" misses the system variable, and a private method in camelCase stands out among PascalCase members. I'll rename the local to `eligibilityResponseResource`, fix the spelling to `coverageEligibilitySystem`, use `preAuthRequestBundle`, and rename the helper to `SaveBundleFromPreAuthResponse`. The helper is declared in another file, so its declaration has to change at the same time. Every use in this method needs updating too: the identifier lookup, the extension builder call, the serializer call, and the call to the save helper.

The helper has other oddities, such as the parameter `CovarageElegibilityResponse`, and `PractitionarLicense` appears on the request DTO. I'm leaving those alone in this pass. The DTO property is probably bound from incoming JSON, so renaming it could change the external contract. The parameter rename would reach beyond the method name I'm touching.

Edge cases are limited to compile-level correctness. Every reference to an old name must move, or the build breaks. I should also check that no reflection or string-based lookup refers to `saveBundleFromPreAuthResponse` by name, though that seems unlikely for a private method. The null/empty guard on the identifier keeps the same expression, with nothing in it changed. Its `||` and `&&` precedence stays exactly as it is, because this is a rename and not a logic fix.

Since behaviour must not change, existing tests of the pre-auth flow should pass untouched. If coverage is thin, a useful test would feed in an eligibility response with a known identifier System and Value. It would then assert that the claim's eligibility-response extension carries that exact system and value. It would also check that the same pair reaches the save step. A second case would pass an eligibility response with no identifier and confirm the early `BundleResponseDto` error response still comes back.